The job cancellation source misbehaves in three ways. Calling Dispose a second time throws. CancelAfter reports cancellation as requested at once, before its delay has passed. The delayed cancel can also never happen, because its timer may be collected first. Cancel should reach the token, CancelAfter should take effect only after its delay, and Dispose should be safe to repeat.

Today Dispose calls Cancel, then Token.Dispose(), then sets Token to null. On a second call, Cancel dereferences Token.IsDisposed on a null token, so it throws before Token.Dispose() is reached. I'll null-check the token in both places, so a second Dispose finds no token and does nothing more.

Inside Cancel I'll also set Token.IsCancellationRequested when signalling the event. That way a caller holding the token sees the flag, not only the source. This is probably what stops the discovery loop, which now checks cancelSearch.IsCancellationRequested after its receive wait.

CancelAfter has two faults. It sets IsCancellationRequested right away, so anyone polling treats the operation as cancelled before the delay. It also creates a Timer with no reference kept, so the GC may collect it before it fires. I'll stop setting the flag early and keep the timer in a field, leaving the -1 period so it fires once.

Tests should pin down the following:
- After source.Cancel(), the captured token reports cancellation.
- Right after CancelAfter(300), cancellation is not yet requested, and the token's wait handle is signalled within a few seconds.
- Disposing twice does not throw.